When the new HBCI ID wizard opens with a stored bank code, the address that code fills in is never checked, unlike an address entered later. Opening the wizard with a saved code should check the filled-in address the same way.

When the model is assigned, the code takes `dlg190` from `HbciWizzardModel.Dlg119.DLG_190`. If the stored `Bankleitzahl` is not "0", it sets `Blz`, whose setter calls `dlg190.UpdateBlz`. Only after that does it subscribe `HbciParameter_PropertyChanged` to `HbciParameter.PropertyChanged`. Setting `Blz` with a stored code probably fills in the address on `HbciParameter` and raises `PropertyChanged`. Nobody is listening at that point, so the check in the handler never runs for that first value. It only runs for later edits.

The fix is to subscribe the handler before the `Blz` assignment, still after `dlg190` is set, because the setter needs `dlg190`. The "0" case stays as it is: `Blz` is not set, and the handler is still attached for later input. I'll update the comment to explain why the order matters. Subscription still happens on every model change with no unsubscribe, which deserves a separate look. A test should open the wizard with a stored non-"0" code and assert that the filled-in address has been checked.